In the live gold price parsing, the temporary that holds the parsed mid price in both the CNY and USD gold branches is named `a`. That name says nothing about what it holds, which makes the price update logic harder to read. The name should state that the value is the mid price.

In the CNYGOLD and USDGOLD branches, the code starts a local `a` from the current `cnyGoldPrice` or `usdGoldPrice`. It then runs `double.TryParse` on `fields[1]` into `a` and copies `a` back into the field only when the parse succeeds. The labels show `fields[1]` as "均:", the average or mid value, so calling the local `midPrice` says what it holds. Each branch is a separate block, so reusing the same name in both is fine.

This is a rename only. The TryParse guard, the seeding, and the nearby `_Prices` assignments stay as they are. That includes the unguarded `double.Parse` calls, which I am not touching here. Behaviour should be identical, so no new test is needed. A quick check that the cached prices still update only on a good parse is enough. I should also make sure no other code refers to these locals, which is unlikely since they are block-scoped.